After a world is closed and another one is loaded in the same session, dragging out a foundation area with Shift held no longer shows the area marks. Players lose the preview of where pieces will go. The marks should appear in every loaded world, just as they did in the first.

Placement keeps a pool of area marks in _areaMarks. The pool only grows, and it creates new marks only while its count is below the number of cells wanted. When a scene closes, Unity destroys those mark objects, but the list still holds the dead references. In the next world the count is already high enough, so nothing new is built. The loop then works on destroyed objects, and no HB_AreaMark renderers exist. I will drop the null entries, which by Unity's overloaded equality includes destroyed objects, at the top of the mark update. The existing while loop then refills the pool. This is cheaper and more local than hooking scene unload events, and it keeps the grow-only design. The shared glow materials _areaOk and _areaBad probably still need a look to see whether they also go stale.

The test should extend the existing teardown case. It calls w.Fresh(), gives hb_foundation again, holds Shift and drags. It then asserts that six HB_AreaMark renderers exist, the count the earlier drag gives.